On the plate layout page, dragging a selection of wells and dropping it in the wrong place corrupts the layout. A drop on a column header, or one that pushes part of the selection past the last row or column of the plate, still tries to move the cells. Such drops should leave the layout untouched, and a drop that lands fully within the plate should move the selected wells as it does now.

In the grid's drop handler I find the drop target with dataGridView1.HitTest and take its RowIndex and ColumnIndex. I find the selection's top-left corner by starting at m_nMaxRows and m_nMaxCols and lowering them over SelectedCells. Every cell then moves by the offset from that corner to the target, whenever e.Effect is Move. Nothing checks the target itself. HitTest gives -1 for a header or for empty space past the cells, so the offset can go negative. A target near the plate's edge can also push the bottom-right of the selection past the last row or column. Either way the move loop writes to cells that do not exist, or moves only part of the selection.

I'll track the bottom-right corner too, as endPointRow and endPointCol, in the same loop that finds the top-left. Then I'll refuse the move unless both hit-test indices are not -1, endPointRow + offsetRow is less than m_nMaxRows, and endPointCol + offsetCol is less than m_nMaxCols. I'm rejecting the whole drop, not clamping or skipping cells that fall off the plate, because a partial move would quietly break up a layout the user chose. With no -1 index and the start corner as the smallest selected index, no cell can land at a negative index.

For the test I need a helper that raises OnDragDrop at a grid point. I'll select two cells stacked in a column, at rows 6 and 7 of column 0. I'll drop them on the column header and then on row 7, which would push the lower cell off the plate, and check that all cell values are unchanged. Then I'll drop on an in-bounds cell and check that the moved value arrives there.